The PIT-39 wizard's "Amortyzacja" question, like its sibling questions for costs and exempt income, hard-codes presentation flags on individual answers: the foreign-depreciation and total answers force their help panels shut. These per-answer overrides are being dropped across the wizard definitions, so this question should declare its answers with only content: name, value, label, type and help text. How the help behaves should come from the shared default rather than from one-off arguments scattered through each question, keeping the definitions uniform and easier to maintain.

The Amortyzacja question builds a QuestionDefinition with three answers. The first, "Amortyzacja:zPL", passes only name, integer-formatted value, label, AnswerType.Decimal and a reminder help text. The other two, "Amortyzacja:zPITZG" and "Amortyzacja:Suma", also pass the named argument helpOpen:false. The Suma answer takes its help from _p_PIT39_Amortyzacja_Suma_Wrapper?.GetHelp(). The same helpOpen:false appears in the Koszty and DochodZwolniony questions, and elsewhere editorowi, showComputerButton, enableButtons and level are being stripped too. That suggests the AnswerDefinition and QuestionDefinition signatures are probably losing these optional parameters, so any call site still naming them will stop compiling.

I only drop the helpOpen argument from the two calls and leave everything else alone: the identifiers, the ToString(FieldType.Integer) formatting, labels, help strings, the null-conditional wrapper call, and the count of 3 that the comment ties to the three answers. I could keep a local workaround that closes the help some other way, but that would undo the point of making these definitions plain data. After the edit the two answers get whatever the default help behaviour is, which I still need to confirm in the AnswerDefinition constructor before calling this purely mechanical. When the Suma wrapper is null the help argument is null, as before. That case is unchanged here but worth keeping in mind if the default now shows help.

I need to search the rest of the wizard definitions for remaining uses of helpOpen and the other removed named arguments so the build stays consistent. A test should check that the Amortyzacja question still has three answers with the same names, values, labels, types and help texts, and that the definitions build without the per-answer flags.